Nothing today actually draws trees. The tree settings and view state live in a static holder, and a caller has to build each quadtree by hand, set the view planes and issue the draw itself for every camera. I want a component that can be dropped into a scene and given a prototype with its list of tree positions. Every frame it should draw all of those trees for each camera, switching to imposters at a configurable distance.

There is also a culling bug. A tree batch's bounds seem to always include the world origin, so trees far from the origin get drawn when they are behind the camera.

RenderTrees is a static class. It holds the globals the quadtree code reads: ImposterRoot, sunlight, CameraPlanes, and the draw and shadow toggles. Nothing owns a QuadTreeData or calls ProcessDrawCommands, so every caller repeats the same setup: insert TRS matrices, compute frustum planes, then call the draw with distance figures. The natural fix is to turn RenderTrees into a MonoBehaviour and keep the static fields, because the quadtree code already reads them by those names.

The component gets a public imposterDistance and a method that takes a QuadTreePrototype and a list of QuadTreeTransform. That method builds one QuadTreeData per prototype, inserts each tree's TRS along with its position, rotation and scale, and keeps a Bounds around the positions. Awake points ImposterRoot at the component's transform. In LateUpdate, for each camera in Camera.allCameras, I set CameraPlanes from that camera's frustum. Then I walk the sets. For each one I take the distance from the camera to the set's bounds, using the square root of SqrDistance, which is zero when the camera is inside. I pass distance divided by imposterDistance, plus imposterDistance minus distance, into ProcessDrawCommands. I still need to confirm that those two arguments mean what I think in the imposter code. Overwriting the static CameraPlanes per camera is fine because each draw finishes before the next camera is set.

The culling bug is in the array Add. It grows this.bounds by encapsulating a 10-unit cube around each tree's translation. The bounds probably start as a default value centred on zero, so encapsulating keeps the origin inside. A batch at z 200 then stretches back to z 0 and passes the frustum test from a camera that is looking the other way. The fix is to make the first tree's cube the starting bounds when count is 1, and encapsulate only after that. I need to check that count is already incremented by that point in Add. The doc comment should say that the bounds start at the first tree's box.

I prefer this over keeping the static class and adding a helper, because a component gets LateUpdate and a transform for free. The quadtree code stays untouched apart from Add. The static settings still work as before.

The scene test should build the component with two prototypes. One is a large grid of 1500 trees ahead of the camera, the other is 4 trees at z -200. With g_minimumInstances low, running one frame should draw all 1504. After that, I move the camera to z 100, turn it 180 degrees, and run one frame. Only the 4 should be drawn, which pins down the bounds fix, since the origin no longer keeps the 1500 batch in view.